When a certificate's code matches no registered storage, saving it still goes ahead with no storage location behind it and fails in an unclear way. The save should instead report a validation error naming the certificate Id, so callers can see that the code value is wrong.

The lookup helper walks `_storageRegistry.GetRegisteredResolvers<CertificateDataModel>()` and returns the first resolver whose certificate code matches. It returns null when nothing matches or nothing is registered. The save method then goes straight into the `Retry.DoAsync` call to the record service, and the lambda reads the location from that resolver on each attempt. With a null resolver this probably ends in a null dereference that gets retried and surfaces as an exception, not as a meaningful outcome. The method already returns a validation state, so the natural fix is to check for null right after resolving. In that case I return `ValidationStateBuilder.Zero()` with an appended `ValidationError.Error(null, …)` whose message says the certificate code value is incorrect and includes `certificate.Id.Value`.

Doing the check before the retry loop matters. Retrying cannot make a missing registration appear, so throwing inside the lambda would only waste the attempts. I also update the helper's comment to say that a null result now becomes a validation error. A test should register no resolver, or one with a different code, and assert that exactly this error comes back and that the record service is never called.